In the serial-port code of the printer channel, several local variables use the "f_" prefix that the codebase otherwise keeps for fields and parameters, as in f_PortName. This makes locals hard to tell apart from parameters when reading. In one method, a flag called f_Result actually records that an I/O step failed, and the method returns its negation, so the name reads as the opposite of what it holds. Locals should be named by the usual local convention, with names that say what the value means. Behaviour must stay exactly the same.

Right now ComPortExists keeps the list from SerialPort.GetPortNames() in f_SerialPorts, and its parameter is f_PortName. So the same prefix marks both the argument and a plain local. IsSerialPortError builds its answer in f_Res. It stays false when m_PortName is empty or the port still exists, and becomes true when the port has vanished, whether m_SerialPort is null or gets closed through SafePortClose. Further down, the method that works with m_SerialPort.BaseStream sets f_Result to true in each catch block after its declaration and then returns !f_Result. That flag really means "something failed", but its name suggests a success result, and the negated return makes this worse.

I'll rename only the locals. f_SerialPorts becomes serialPorts. f_Res becomes bRes, since it is a boolean result, and the b prefix fits the other local booleans. f_Result becomes bFailed, so the line that returns !bFailed plainly reads as "succeeded if nothing failed." I thought about turning the flag around into a bOk that starts true, but that means editing every catch branch and the return with the opposite logic. It is easy to get one branch wrong, and it goes beyond a rename. A rename leaves every assignment and condition as it is. I'm leaving the parameter f_PortName alone, because it follows the parameter convention. CommPortName is also left, since it is the loop variable and not part of this cleanup.

There are no edge cases in the logic, because no control flow changes. The lock on m_LockState, the SafePortClose fallback that creates a new SerialPort, the calls to m_MyLog.ConnectionError and the reset of m_TimeOutTicks all stay exactly as they are. The one thing to watch is that I rename every assignment of each variable, including the catch blocks around the stream work, so none is left pointing at an old name. The compiler would flag any I miss. I should also check other methods in this file, and probably sibling files, that use the same f_ local pattern, so the convention ends up consistent.

Tests can't tell a rename apart from the old code. The existing behaviour is what should stay fixed. IsSerialPortError should return false for an empty port name or a port that is present, and true when the port is missing. The stream method should return false after any exception caught after the flag is declared, and true when no such exception occurs.